When a wall is rotated, aliens approaching it pick the wrong attack points. The face direction and the side-point check work only at particular rotations, so aliens gather on the wrong side or skip the extra corner points. Attack points should follow the wall's actual world-space orientation at any rotation.

AlienFaceDirection picks a side from the sign of the dot product of fromAlienToWall with transform.right. It then returns transform.TransformDirection(transform.right) or its negation. But transform.right is already a world-space vector, so passing it through TransformDirection applies the wall's rotation twice. For a rotated wall that gives a wrong direction. The caller has the reverse mismatch: it runs faceDirection through InverseTransformDirection and compares the local-space result against the world-space transform.right. Both errors only cancel or agree at certain rotations. The existing comment already admits this.

The fix is to keep everything in world space. AlienFaceDirection returns transform.right or -transform.right directly, and the caller compares faceDirection with transform.right directly. I'll keep the Vector3 inequality, which uses approximate equality in Unity. Since faceDirection is now exactly transform.right or its negation, that comparison holds up. The corner-point logic stays as it is. A test should rotate the wall to a non-trivial yaw, approach from each side, and assert that the face direction equals ±transform.right. It should also assert that the extra points are added only for the -right face.